The shared-string-values collection still takes its loading and return defaults from constants on the Repository type. It uses Repository.FullLoading and Repository.FlatData as default arguments to its bulk-load factory methods, and Repository.FullLoading when it creates members after a bulk insert. The repository layer is being reorganised, and those aliases no longer fit. The collection should name the DataLoadingType and DataReturnType values directly. It must keep the same defaults and keep loading newly created members fully, so callers see no difference.

Today ProjectSharedStringValues borrows two aliases from Repository. The first is FullLoading, used as the default loadingType for CreateBulkLoad and CreateBulkForCollectionLoading. It is also passed to CreateMembers for the rows of the bulk result that pass BelongsToCollection. The second is FlatData, the default returnType for both factory methods. These are compile-time defaults, so whatever the aliases resolve to is baked into callers. The wider reorganisation is moving enum usage onto the enum types themselves. The permissions collection, for example, is dropping its Selection.DataReturnType qualifier. The Repository aliases are probably being removed or changed as part of that, and then this file would stop compiling or would depend on something that no longer belongs there.

The fix is to write DataLoadingType.FullLoading and DataReturnType.FlatData wherever the aliases appear. I could swap in numeric literals the way the permissions collection does with loadingType = 0, but that hides intent and assumes member ordering. Naming the enum members keeps the signatures readable. The one thing I must confirm is that Repository.FullLoading really equals DataLoadingType.FullLoading, and likewise for FlatData. If either alias pointed to a different member, this would silently change the defaults callers compile against.

Nothing else in this file should change. The read-only guard that throws CollectionIsReadOnlyException stays as it is. Other generated collections that use the same aliases need the same treatment, and I still need to look at them. A test should show that calling CreateBulkLoad with no arguments produces a factory with full loading and flat data. It should also show that members created through the bulk path are fully loaded.